The Generic Desktop usage page value 1 is hardcoded as a bare literal in several places: the joystick manager's device filter, the generic HID joystick's collection scan, and the hat-switch check. Replace these magic numbers with one shared, named definition so the checks read clearly and stay consistent.

In JoystickManager, the device-admission check compares device.PrimaryUsagePage against a literal 1 before asking HidUsageClassifier.GenericDesktop.IsJoystick about the usage. GenericHidJoystick's element loop skips anything whose usagePage is not 1u, and HidUsageClassifier.IsHatSwitch returns false unless usagePage is 1. All three mean "Generic Desktop", but nothing in the code says so except a nearby comment. If someone edits one of them, the others can silently drift apart. Since HidUsageClassifier already groups the Generic Desktop usages, the natural home is a GenericDesktopPage constant on that class, and every call site refers to it.

Behaviour must not change. The constant has to equal 1 and be typed so that it compares cleanly with both the ushort page in IsHatSwitch and the uint usagePage in GenericHidJoystick. An integer constant probably does this. The usage literals 4, 5, 8 and 0x39 stay as they are for now. A test should confirm that IsHatSwitch(1, 0x39) is still true and that any other page is rejected.